The time-handling code in TimeManager uses variable names that say the opposite of what the values hold. The magical-time countdown calls the seconds already passed "remaining", and the waiting-time check calls a count of seconds "ticks". This misleads anyone reading or changing the countdown logic. Rename these so the code reads correctly, with no change in behaviour.

In the magical-time block, I subtract lastMagicalTimeLong from DateTime.UtcNow.Ticks and divide by TimeSpan.TicksPerSecond. That gives the whole seconds elapsed since the saved start. The variable is called magicalTimeRemaining, yet the very next statement subtracts it from Constant.SECOND_10_MINUTE to get what is actually left, magicalTimeCount. The name invites someone to "fix" the subtraction wrongly. GetWaitingTime has the same problem. It stores seconds since lastTimeLong in a variable called ticks, right after dividing the ticks away. I will rename these to magicalTimeElapsed and elapsedSeconds.

This is a pure rename of locals, so the arithmetic, the int casts and the call to DataManager.Instance.GetCountUp stay exactly as they are. The truncation the comment notes on long spans is untouched. I am doing similar naming cleanup in TouchManager's LookAtCam, where the angle names are swapped. Because the names are local, nothing outside the methods needs updating. A test only has to confirm that magicalTimeCount and waitCount come out the same as before for a given saved time.